The UI test scenarios each run in a separate mono process under an X server started by xvfb-run -a. Sometimes a scenario fails only because the child process gets "Could not open display". This happens when a just-replaced Xvfb still refuses the connection. These failures are unrelated to the code under test, and they make the suite flaky. A scenario that hits this should get one more chance before it is reported as failed.

Right now Run starts "mono LORRIRIX.Tests.exe <scenario>" with the settings folder. It reads stderr asynchronously and waits up to 120000 ms, killing the child if it is still running. It then asserts that the child has exited with exit code 0, putting stderr in the message. A transient display refusal goes straight to that assertion. I'll move the process handling into a helper, RunOnce, that returns null on success and the stderr text on failure. Run then decides whether to retry. If the first result contains "Could not open display", it runs the scenario exactly once more, and it asserts on whatever the final result is.

I only retry on that specific text. A blanket retry would hide real failures and double the runtime of genuinely broken scenarios. One retry is enough for the race I'm after. A second display failure, or any other error, still fails with the scenario name and stderr. Timeouts still kill the child and are reported as failures, not retried. New scenarios such as CallClockCarries go through the same path unchanged.